The string utility class is hard to read and maintain. Many of its helper methods use meaningless local variable names such as num, num2, num3, num4, text and hexCharFromInt2. This affects the time formatters, the speed formatter, the controller button sprite lookup, the localisation helper and the hex colour conversion. Anyone touching these methods has to trace the arithmetic to work out what each value is. I want every local renamed to say what it holds, so the code reads on its own. Behaviour, output strings and public signatures must stay exactly the same.

The methods in this class compute correct results, but their locals carry no meaning. In getFormattedTime the clamped seconds become an integer count of hundredths. Dividing it by 6000 gives minutes, taking the remainder mod 6000 and dividing by 100 gives seconds, and taking it mod 100 gives hundredths. The code calls these num, num2, num3 and num4. getFormattedTimeNoMinutes and getFormattedTimeNoMilliseconds repeat the same arithmetic under the same opaque names. getFormattedSpeed has a converted float speed, a unit string, a floored whole part and a hundredths remainder, all named num or text. getStringCodeForInputButton builds up num as a sprite index across three platform switches. GetHexCodeFromColour produces six chars named hexCharFromInt through hexCharFromInt6.

The need is readability, not a defect. The fix is to give each local a name that matches its role. In the time methods that means hundredthsTotal, minutes, seconds and hundredths. In the speed method it means speed, unit, wholeSpeed, speedInHundredths and hundredths. The button lookup gets spriteIndex, localisation gets languageCode, and the hex methods get hexDigits and redHigh, redLow, greenHigh, greenLow, blueHigh and blueLow.

I could also restructure the code, for example by pulling out a shared helper for the repeated zero-padding, or by replacing the hex code with a format string. I'm deliberately not doing that. A format string could change allocations and output subtly, and the StringBuilders here are cached with fixed capacities, which suggests someone cared about avoiding garbage. A pure rename keeps every expression, branch and append order the same, so it is easy to review.

There are edge cases where I must not change anything by accident. getFormattedTime clamps its input to 0f through 599940f, but the other two time methods do not clamp. I leave that asymmetry alone. getFormattedSpeed pads with a leading zero only when hundredths is at least 0 and below 10. GetHexCharFromInt reassigns its parameter num after clamping. That parameter is part of the public signature and callers could use it as a named argument, so I keep it as num and only rename the local digit string. In the button lookup, the default branches still log and return string.Empty. Every new name must avoid clashing with fields already on the class, such as formattedTimeStringBuilder and the ps4, xboxOne and generic index fields. A compile check will not catch every shadowing mistake.

Only locals change, not public members or parameters, so nothing outside this method bodies should need editing. Still, a project-wide build is worth running.

A test should pin the outputs before and after the rename. getFormattedTime should return "00:00.00" for zero, and a value like 65.5 should come out as "01:05.50". Negative or very large input should confirm the clamp. getFormattedTimeNoMinutes and getFormattedTimeNoMilliseconds need a similar check. getFormattedSpeed should be tested with useMetric both true and false, including a value whose hundredths fall below 10, so the "kph" or "mph" suffix and the zero padding are covered. GetHexCodeFromColour should turn pure red into "FF0000" and a mid-grey into the expected pair repeated. getStringCodeForInputButton should yield the "<sprite=N>" string matching each platform's configured index.